The Accept prompt dialog can clip its OK button, so users may not see or click it. I also want assurance that setting an indexed property by name, such as a dictionary's Item with a key, writes the entry. Both need test coverage.

In the Accept dialog's designer setup, ClientSize is assigned before FormBorderStyle is switched to FixedDialog. Changing the border style afterwards probably changes the frame and shrinks the usable client area, so the OK button can end up partly outside it. I'll set FormBorderStyle ahead of ClientSize so the 396 by 70 client size holds under the final border. Resizing the controls instead would hide the ordering problem rather than fix it. In the existing _accept test, inside the Modal callback while the form is live, I'll also check that f.ClientRectangle contains the bounds of OKButton. That pins down the layout rather than just the returned text.

For ivar writes, I'll extend the self-access test. It will call OleAutoObject.OleIVarPut on a Dictionary<string,int> with the property name "Item", the value 7 and the index "k", then assert d["k"] equals 7. That covers the path where extra arguments act as property indexes. I still need to check that OleIVarPut forwards them that way rather than ignoring them.